Activating a communication matrix today only clears the Active flag on its sibling matrices and always reports success. Nothing reaches the hardware, and activation is allowed offline, during monitoring or during replay. Activation should drive the real variation selection and be refused when it cannot apply.

ActivateMatrix currently looks up the parent IController, walks its CommunicationMatrices, sets Active to false on every other matrix that is active, and returns true unconditionally. That is purely model-side bookkeeping. The variation variable that selects the matrix on the target is never written, and the method ignores whether the system is online, whether monitoring runs on the controller, or whether a replay is active. I'd rather have the target be the source of truth. So the method writes matrixToActivate.VariationValue to the matrix's VariationPath through WriteValue. The watchers on the controller's matrices then flip the others inactive, instead of this method doing it by hand.

The guard uses ConfigurationHelper.CanActivateDatabase. A missing or empty VariationPath, which includes a matrix that isn't an ICommunicationMatrixInternal, must return false. Gateways that depend on active status now subscribe to ActiveStatusChangedEvent, so they need the watcher-driven updates. Tests should pin three things. Activation is refused while offline, while monitoring or while replaying. An empty path returns false. A successful write leads to exactly one active matrix per controller.